Reads of block value fields such as rotation, type, meta and damage are wrapped in explicit int casts throughout the block classes, including the spawn point block's placement and activation code. The casts add noise and make simple logic harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

In BlockSpawnPoint, CanPlaceBlockAt and OnBlockActivated both pass (int)_blockValue.rotation to GetOffsetForRotation. CanPlaceBlockAt uses it to require air in the cell in front. OnBlockActivated uses it to place a copy of baseBlockValue there with the same rotation. The cast is probably redundant, because rotation is likely a narrow unsigned field that widens to int implicitly. The same pattern shows up in the ground plant, damaging stage, tree trunk and liquid classes, so I'm removing it across the board rather than only here.

The risk is a quiet change in meaning. I need to check that every place I touch still resolves to the same overload and does its arithmetic in int. Subtraction, the mask with 1, equality checks and Block.list indexing all promote to int in C# anyway, and meta |= 1 with a constant compiles for a byte field without its cast. If GetOffsetForRotation has an overload that takes a narrower type, dropping the cast could pick a different one, so that signature still needs a look. A test should pin down that placement is refused when the cell in front is not air, and that activation puts the copy at the same offset for each rotation.